When a script's ~Download names a file that cannot be opened and ~ResumeOnError is in force, the script goes on, but the engine stops hearing the unit. A later ~WaitForMsg then times out even though the unit sends the expected text. A download that never starts should leave message handling as it was.

In the scDownload case the engine first unsubscribes FCommPort_OnRxLineEvent from FCommPort.OnRxLineEvent and only then builds FLoader with a new FileStream on tokens[1]. If the file is missing, the FileStream constructor throws before any loader exists. So FLoader_OnFinishedEvent, which is what puts the handler back, probably never runs. Under ResumeOnError the script carries on with the engine deaf to incoming lines. I could re-subscribe the handler in a catch block, but moving the unsubscribe to after the loader is built is simpler. A failed open then never touches the subscription, and the existing comment only needs to say the removal happens once the loader exists.

For the test, I extend ResumeOnErrorGoesOnAndCancelOnErrorEnds. The line uses StartUnit so the unit replies. After the failed ~Download, the unit sends "hello there" and the script runs ~WaitForMsg 2000 hello. The test asserts that the output contains "Recieved: hello in hello there" and does not contain "Timed out". The existing Failed result and the "not reached" check stay as they are.